The main form of the media concierge app does not compile. Many of its controls, such as the message list, the input tray deck buttons, the assigned, locked and opened buttons, the panels and the auto-adjust context menu, are declared as fields in more than one part of the partial form class. Some imported namespaces also appear to be unresolvable. As a result the application cannot be built or run at all. Each control should be declared in exactly one place so the form builds and behaves as before, with nothing about its layout or behaviour changing.

Form1 is a partial class, and this file declares a large block of control fields. These include `components`, `messageListBox`, the sixteen `inputTrayButton*` DeckButtons, `pictureBox1`, and the `assignedButton*`, `lockedButton*`, `openedButton*` and `openedButtonShitajiki*` families. It also declares `assignedButton7`, `nakajikiButton`, `lockedButton7`, `mediaListButton`, `panel1`, `tabPage1`, `button11`, `panel2` and `autoAdjContextMenu`. Another part of Form1 also declares `messageListBox`, the same DeckButtons, `openedButton141` through `166`, `openedButtonShitajiki161`, `mediaListButton`, `searchHistoryData` and `settingForm`. In C#, declaring a member twice across partial parts is a duplicate-definition error, so the class cannot compile. These are designer-style controls, so the generated designer part very likely declares them as well. That would mean up to three declarations of some names.

My fix is to leave the control fields to the designer-generated part and delete the hand-written copies from this file and from the other partial file. Renaming or wrapping the duplicates would leave two sets of fields, only one of which InitializeComponent actually creates. Stripping fields out of the designer file is also a poor choice, because the designer rewrites that file whenever the form is edited. Non-control state stays where it is here: the history tables, `searchHistoryData` with its `new string[10]` initializer, the drag fields and the event handler fields. The uninitialized `searchHistoryData` in the other file is the copy to drop, so the array keeps its size of ten.

The `using Protocol.Cpca` and `using Protocol.Media` directives probably point at namespaces this project cannot resolve. I am removing them, but I still need to confirm that no type from those namespaces is referenced elsewhere in this file.

The risky part is deleting a field that nothing else declares. Before deleting each name I need to check that the designer part really contains it. That matters most for `components`, which Dispose relies on, and for the less common ones such as `button11`, `tabPage1`, `nakajikiButton`, `openedButtonShitajiki141` through `166` and the `lockedButton*` series. If any are missing there, the compiler moves from duplicate errors to undefined-name errors. Other pieces of the form also have to exist so the class is complete. These include the label event wiring for the deck buttons, the link-down polling task, the message list mouse handler, and the completion and printing dialogs the form opens. I also have to make sure no new duplicates come in with them. The other file's new alias directive is something I should look at to make sure it resolves cleanly.

The main check is that the project builds with no duplicate-member or missing-symbol errors. After that, constructing Form1 should succeed, and the deck buttons, the message list and the context menu should be non-null after InitializeComponent. The search history array should still have ten slots, and clicking or dragging on a deck button's labels should reach the same handlers as the button itself.